The file holding the backup record and the overlay placements also carries the per-channel and per-playlist preference records, which belong with the main window code that uses them. Move them there so each file keeps to one concern, with behaviour and saved data unchanged.

Right now this file declares ApplicationBackup, the OverlayPlacements helpers, and two unrelated records: ChannelPreference (name, group, EPG id, favourite flag, favourite group, optional top categories) and PlaylistPreference (id, name, channels, optional pinned categories and category names). I am reorganizing the MainWindow partials, and these records fit better alongside that window code, so I am taking them out of here and putting them at the end of one of its partial files.

The move has to be purely textual. The signatures, parameter order, defaults and doc comments stay identical, and the records must remain in the Galvato.App namespace. ApplicationBackup still refers to PlaylistPreference[] Personal, and saved settings and backups are probably serialized by these property names, so any rename or reshaping would break round-tripping. A test should pin down that a backup and the stored preferences serialize and deserialize exactly as before. I will also check that no duplicate declaration remains anywhere.